Map corner coordinates typed with a dot decimal separator only parse on machines whose locale uses a comma. Under a dot-decimal culture the parse fails, so the corner becomes 0,0 and geolocalisation breaks. Coordinates should parse the same on every machine, whether the user writes them with a dot or a comma.

Right now `Initialise` replaces every '.' with ',' in the north-east and south-west latitude and longitude strings. It then builds `GeoPosition` objects, which call `decimal.TryParse` with the current culture. That only works when the machine's culture uses a comma as the decimal separator. On a dot-decimal culture the comma probably stops the parse, and `TryParse` quietly leaves the field at 0. The corner then looks like an empty position (see `IsEmpty`) instead of raising an error, which is why the bug is easy to miss.

I don't want the result to depend on the host culture. So I'm normalising the other way: I replace ',' with '.' and have `GeoPosition` parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. With both together, input written either way gives the same value. I'm not removing the swap, because users may still type commas. A test should run under both a comma culture and a dot culture and check that "48.85" and "48,85" both give 48.85 for each corner, not 0.